The command tool builds HID command parameters in a buffer hard-wired to 64 bytes in two separate places. Commands whose parameter payload needs more room than that cannot be sent. The buffer size should follow the tool's configured maximum buffer size, so larger commands work and both paths stay consistent.

Two methods in this namespace build a Hid_cmd_t the same way: a fresh Hid_cmd_header_t, a target cast from the caller's value, a cmd_code cast from cmdRaw, and hid_cmd_param allocated as a literal 64-byte array. That literal is the problem. Any parameter payload longer than 64 bytes has nowhere to go. Because the number is repeated, the two paths could also drift apart if only one were fixed. I want both allocations sized from the shared MAX_BUF_SIZE constant rather than from a bumped literal, so that one value governs every command buffer.

I still need to check where MAX_BUF_SIZE is defined and that it is at least 64, so existing commands keep fitting. The copy loops and length checks that fill hid_cmd_param may assume 64 or a different bound, so they probably need reviewing too. A test should build a command with a payload longer than 64 bytes through each method and confirm it is accepted and copied whole. It should also confirm that the buffer length equals MAX_BUF_SIZE.